The main window's field for the GameBoy-style panel is spelled `gameBoystyleControl`, with a lowercase "s", and the control's `Name` string uses the same spelling. The type and the other code that reads the field's `Parent` also use this field, and the type uses the `GameBoyStyleControl` casing. The name should be made consistent so it reads correctly and matches the type.

The form declares a private `GameBoyStyleControl` field named `gameBoystyleControl`. It creates the control with the `Name` string "gameBoystyleControl", docks it at the top and adds it to `Controls` between the view and the menu. Because of the lowercase "s", the field name does not follow the camel-case form of its own type. That makes searches and reading awkward. I'll rename the field to `gameBoyStyleControl` and set `Name` to "gameBoyStyleControl" at the same time, so the designer-style name and the field stay aligned. Keeping the string alone would leave a second spelling around.

The rename is purely cosmetic inside this file: construction, docking and the order of `Controls.Add` stay the same. The field is private, but another code path reads `gameBoystyleControl.Parent` to call `StartButton_Click` and `EditButton_Click`. That reference has to move to the new name too, or the build breaks. Anything that looks the control up by its `Name` string, such as `Controls.Find` or saved layout settings, probably needs a check as well. A test only has to confirm the project compiles and the panel still appears docked at the top.